The Unix-timestamp property in GameGlobal drifts from true epoch seconds by the machine's UTC offset. The Vector3 tag parser breaks on machines whose locale uses a comma decimal separator. Timestamps should stay consistent with the local-time conversion used elsewhere. Tag parsing should give the same result on every machine, whatever its regional settings.

The timestamp getter subtracts a plain DateTime of 1970-01-01 from GameGlobal.Now. Now is in local time, but that epoch has Unspecified kind and is never shifted. So the result includes the machine's UTC offset. ConvertDateTime applies that same offset when it turns the number back, so a round trip comes out wrong by the offset. I'll move the epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime so both operands share a frame and the offset cancels. Switching Now to UTC would also work, but Now is probably used in many other places, and ConvertDateTime expects the local offset. Keeping both sides local is the narrower fix. Around a DST transition the epoch's offset may differ from the current one, which I should keep in mind.

The tag parser splits on the separator and calls float.Parse with the current culture. "1.5" therefore fails or misreads under comma-decimal locales. Passing CultureInfo.InvariantCulture fixes that and needs the System.Globalization import. The count check stays: anything other than three parts still returns Vector3.zero. Malformed parts still throw, now against invariant rules. Tests should parse "1.5" under a comma-decimal culture and round-trip a timestamp through ConvertDateTime.